The routine that builds the abbreviations table is hard to follow. Its three counters and three row arrays have meaningless names (intC, intE, intD and strSortIt1, strSortIt2, strSortIt3), so a reader has to trace the code to learn which holds glossary entries, which holds defined abbreviations and which holds undefined ones. That slows review and invites mistakes, such as pairing the wrong counter with the wrong array. I want names that say what each one holds. The generated table text must stay exactly as it is for every input.

GenerateTableOfAbbrevs makes two passes over arrCountResults. The first pass counts rows. A row with column 2 above zero counts as glossary. Otherwise, a row with column 1 above zero counts as defined. Otherwise, a row with column 0 above zero counts as undefined. If any count is non-zero, the method sizes three string arrays, resets the counters and fills the arrays in a second pass. Glossary and defined rows get the abbreviation, a resolved separator string and the definition. Undefined rows get only the abbreviation. The method then sorts the arrays and writes them under headings that also come from ResourceLoader. The problem is that intC, intE and intD, and strSortIt1, strSortIt2 and strSortIt3, carry no meaning. The existing comments have to explain what each one is, and they still leave the reader cross-referencing.

The fix is a rename. intC becomes intGlossary, intE becomes intDefined and intD becomes intUndefined. The arrays become strGlossaryRows, strDefinedRows and strUndefinedRows. I keep the int and str prefixes because the rest of the method uses that style, for example blnFlagStart and strAcroResults. A partial modernisation would look inconsistent. I also considered splitting the method or replacing the parallel arrays with typed records. That would be a real restructuring, and behaviour could drift with it. This pass is only about readability, so I leave the control flow as it is.

Because only names change, every comparison stays as it is. Glossary rows are still sorted and written only when intGlossary is greater than 3. The undefined section still depends on intUndefined being greater than 0. The array sizes keep their current expressions, with the defined and undefined arrays each padded by the glossary count. Unused slots stay null. Array.Sort still puts the nulls first, and the IsNullOrEmpty checks still skip them when writing. The comment beside the array declarations refers to the counter by name, so I update it to intGlossary and keep it accurate. The counters are reused as fill indexes in the second pass, and each rename has to cover both roles. Otherwise the reset line and the increments no longer match the declarations.

The risk is a crossed rename, for example writing into strDefinedRows with intGlossary as the index. The old names give no hint when that happens. I check each branch so that counter and array belong to the same category. That covers the first-pass increments, the second-pass assignments, the three write loops and their GetUpperBound bounds, and the section conditions. The method takes no arguments by these names, so callers do not change. Since the compiler only catches names that no longer exist, I also look for any leftover reference to an old name.

Edge cases are the same as before. If every row has zero in all three columns, the method returns an empty string without resolving any heading. If there are three or fewer glossary rows, that section is not written. blnFlagStart decides which heading introduces the undefined section, and it is set by either a written defined row or the glossary block.

Tests should pin the exact output string before and after the rename, for a set of fixed inputs. One input has no entries, which gives an empty result. One has exactly three glossary rows and one has four, to cover both sides of the threshold. One has only undefined rows, to cover the heading chosen when nothing was written before. One mixes all three categories in unsorted order, to check sorting and that null slots are skipped.